The polar amplitude axis code is very hard to maintain because many of its fields and helper calls have meaningless names. Examples are the owned-by-view flag, the reserved diameter increment, the axis-line and tick draw handles, the min/max scale-nib rectangles and the dirty flag. Enum values and helpers for line pattern, antialiasing, label alignment, rotated-bounds calculation and closest-point selection are just as unclear. The point type is also ambiguous. I want these to read as what they are, with the rendered axis, ticks, labels and scale nibs unchanged, so the code can be reviewed and fixed safely.

Today AxisPolar works, but it is hard to read. The constructors set a flag called mucyp, and it is unclear from the name that this marks whether the axis belongs to a polar view. mucwm stores a value in mucwp, which is the space reserved on both sides of the axis: outer margin, label height, optional major tick length, axis thickness and inner margin, all times two. muela releases three handles, mucyg, mucwr and mucwq. These are the axis line, the major ticks and the minor ticks. It also fills mucyl and mucyk with the scale-nib rectangles and clears mucya at the end. Only the comments tell a reader what any of these mean.

The calls that build the draw data are just as unclear. Line pattern is passed as jjkmw.mtsiy and antialiasing as LineAntialias.mtrbe. Label alignment is jjkmq.mtsix, tick colour comes through m_color.mtssf(), and the grid label colour through m_majorGrid.mtupg. Handles are released with an instance call, mttkg(). Rotated label bounds come from m_rd.muefg, and the nearest circle intersection from mttjy. Bare PointFloat is used next to fully qualified ElvaRo.RenderingDefinitions.PointFloat, so the type is probably ambiguous here.

I plan to give each item a name that says what it holds or does. The fields become m_bOwnedByPolarView, m_dDiameterInc, m_vertexBufferAxisLine, m_ddMajorAxisTicks, m_ddMinorTicks, m_rectNibMax, m_rectNibMin and m_bIsAxisDirty. The measured sample text rectangle becomes m_rectTickText. The enum arguments become LinePattern.Solid, LineAntialias.None and Alignment.Center, all fully qualified. The helpers become CalcRotatedRectBoundsRect and Closest. Colours come from m_colorRD.ToArgb() and m_colLabelColor. Every PointFloat array is written fully qualified to remove the ambiguity.

I prefer this to wrapping the unclear members in descriptive properties. Wrappers would leave two names for each piece of state and keep the confusion in every other file that touches them. For releasing handles, I will use the static DrawData.Dispose(field) instead of the instance call. muela already calls DisposeAndNull on all three handles at the top, so the field is probably null again when the release is reached. A static helper that takes the field as an argument probably tolerates null, while an instance call on null may not. That tolerance still needs checking in DrawData. The extra release is redundant but harmless.

The behaviour must stay exactly the same. The nib rectangles still swap when m_bAmplitudeReversed is set. The reserved size keeps the factor of two and still drops the tick length when m_majorTickStyle is null. Major and minor tick draw data are still built only when their styles exist and are visible. The early returns for an invalid chart or view, an invisible axis, or an axis length below 1 still happen after the handles are released. The label clamping into the shrunk viewport, and the flip of angles between 90 and 270, are untouched.

These fields are internal, so other code in the project probably reads them: view rendering, mouse scaling on the nibs, and layout using the diameter increment. Every reference has to be updated, and that still needs a search. I also need to confirm that m_colorRD and m_colLabelColor hold the same values as before. A test should render a polar view with amplitude reversed and not reversed. It should check that the max and min nib rectangles land on the expected ends. It should check that the diameter increment equals twice the sum of margins, label height, tick length and thickness. It should also check that the axis, tick and label output matches, and that the dirty flag is false after rebuilding.